The website designer has no tests that drive it the way a user does, and parts of it misbehave when driven that way. Adding pages from the page-adding strip's drop-down menu does not reach the open site. The preview and data-change workers can stall the interface while it is busy. I want the designer to work end to end: add every kind of page, reorder and nest them, edit a page, save and cancel. Layout changes should show up in the rewritten preview. Both paths should be covered by tests so they do not regress.

The `uc_Website` constructor currently gives only `uc_WebPage1` a reference back to itself, through `Uc_WebSite`. The page-adding strip, `uc_PageAdding1`, owns the `ctxTemplatePages` context menu behind the Add button, but it is never told which site it belongs to. So picking an entry from that menu probably has no website to add the page to. I'll wire it up in the constructor by calling `uc_PageAdding1.setWebsite(this)` next to the existing assignment, and update the comment to say both child controls keep a reference back.

The second problem is threading. The data-change worker in the page panel and the preview writer hand their work to the UI thread with `Invoke`. That call blocks the worker until the UI thread runs the delegate. If the UI thread is itself waiting, for example during a save or while something spins on `DoEvents` and sleeps, the two can hold each other up. The doc comment already says the worker lets the next change start a new worker, so it has no reason to wait for the result. Switching both call sites to `BeginInvoke` posts the work and returns. The cost is that the delegate runs later. The disposed and handle checks happen before posting, so I still need to look at whether `showFile` and `RealDataChanged` cope with a view that is disposed by the time the posted call runs.

For tests, I'll add an `OpenSite` helper. It builds a project with zero pages and sites, adds one website, saves both, shows the site in a `Host` and returns the designer. An `Item` lookup finds a nav-bar entry by menu text, including categories through `MenuText`. `AddFromMenu` reaches the strip's `ctxTemplatePages` and clicks an entry while answering the dialogs that follow. That is the same path the Add button's drop-down takes, so it exercises the new wiring directly.

The designer test should pin down several things. The link title set on the first tab reaches `LinkTitle`. Menu entries 0, 1, 2, 4 and 5 add a blank page, a product page, a guide page, a category and a link, and the product and guide text land in `BodyHtml`. `ctxAddBlank_Click` creates a sub-page of the selected page. Moving a page up lowers its index by one, and making and unmaking a sub-page sets and clears `WebPage_Parent`. The publish and nav-bar toggles flip `Finished` and `ShowOnMenu`. The multi-page wizard should work twice: once with typed keywords as sub-pages, and once with keywords imported from a CSV file, including a quoted value. In the editor, setting the title and HTML source and then calling `Save(false)` should update `Title`. It should also write the body into the page's HTML file under `OutputDir`, which must lie inside `SiteFolder`, and leave `needsSaving()` false. Finally `Cancel` must restore the saved title and drop a page added after the save.

The layout test sets the main colour picker and font on the second tab. It then checks `SiteDesign.BodyBgColor` and `MainFont`. I use Georgia when the font list has it and otherwise the entry at index 1, so the test does not depend on installed fonts. The stylesheet in the preview folder should contain the font name and the colour, with the colour compared case-insensitively. The style preview page for the site should reference `xsp_styles.css`.

The preview is written by a worker, so the test can't read the file right away. A `WaitFor` helper polls up to 100 times. Each time it pumps messages with `DoEvents`, sleeps 50 ms and reads the file, ignoring an `IOException` while the file is still being written. On timeout it reports whether the file is missing or just lacks the text. Pumping messages also lets the work posted by `BeginInvoke` run. Each test runs in its own startup folder, so their output files don't collide.